In the profile plot, two kinds of series do not work. A series whose PlotType is BarRange makes the chart throw "unsupported plot type" as soon as it is added, so a bar running from one value column to another, such as bottom to ground level, cannot be drawn. A series that is hidden when it is added never draws its data, even after the user checks it in the table of contents. Both should work: range bars should draw from the first column to the second, and a series added hidden should show its data once it is made visible.

The method that builds a chart Series from a plot series switches on PlotType to pick a view. OpenHighLowClose gets a StockSeriesView, and there are cases for line and area. BarRange has no case, so it reaches the default branch and throws "unsupported plot type". That happens even though the value-member code further down already treats BarRange like OpenHighLowClose and passes the two columns twice, as Min,Max,Min,Max. So the data side is already prepared for range bars and only the view is missing.

The simplest fix is to let BarRange fall through into the OpenHighLowClose case and reuse the stock view. It has the line colour, the reduction colour and a LevelLineLength of 0, so it draws a plain bar from the first value to the second. I could add a dedicated range-bar view, but the members are already in the order the stock view reads, and drawing both types the same way keeps them consistent. I'll note in a comment why the two cases share the code.

The hidden-series problem has a different cause. Setting series.Visible, the argument and value scale types, and the ValueDataMembers all sit inside the if (plotSeries.Visible) block. A series added while hidden never gets any value members, so when the table of contents later makes it visible it has nothing to read. The fix is to keep only the PlotMode matching inside that block, so modeMatch stays false for hidden series. Setting Visible from modeMatch and assigning the scale types and members then happen for every series. A hidden series is still not shown, but it carries its data for when it is turned on. Edge case: a visible series whose mode matches nothing still ends up with Visible false, the same as now.

In the same area, the Critical level series is defined with an empty column name, so it plots nothing. It should point at "CriticalLevel". The existing host test can then check that it is plotted too.

A test should add a BarRange series over BottomLevel and GroundLevel to a live ProfilePlotControl, and hide "Ground level" before the data source is assigned. It should check that the range bar's first point has values 8 and 12, and that "Ground level" starts hidden. Then it should toggle that node in the table-of-contents tree and assert that the series becomes visible with its first value at 12.